Throughout the POS forms, user-facing messages are shown by calling a helper class named SolneZa. The gift card import/export form uses it for import success, the wrong file type, Excel export success and exceptions, and the product, order and payment forms use it the same way. The name says nothing about what the class does, so readers have to look it up every time. We want every call site to use a clearly named message-dialog helper, with no change to wording, localisation keys, owner window or behaviour.

In this gift card form, SolneZa.Show is called with a localised string from Langs.T or an exception's ToAllMessages text, and with the form as owner. The import path closes the DevExpress default wait form before showing the message on success and in both the SqlException and general Exception handlers. The "please choose .xls or .xlsx" branch and the Excel export try/catch call it too. The problem is only the name: SolneZa is an unclear identifier for what is plainly a message box helper. Other forms also use a three-argument overload that takes an extra empty string.

I'll rename the helper class to MessageDialog and update every caller, not add a wrapper beside the old name. Two names for one dialog would leave the confusing one in use, and a straight rename is mechanical and easy to review. Each call keeps the same arguments. Both overloads, the two-argument form used here and the three-argument form with "" in the customer/discount and gift card payment forms, have to exist under the new name. The wait-form close must stay in each failure-path catch, as the comment says, and ahead of the dialog, so the order must not change.

Other files change alongside this one: product import, modifier, order quantity, payment and gift card payment forms. I still need to search the whole project for any leftover SolneZa reference, including designer files. A successful build is the main check. A quick manual pass should confirm the import success and bad-file-type messages still appear over this form.